On the simple time entry page, an employee who is held to the date limits (no right to go beyond the system settings) can't save time for a day further back than the "days ahead" limit, even when the "days old" limit allows it. With the old-entry limit set to 3650 days and the ahead limit at its default of 365, an entry 400 days in the past is refused. Past entries should be checked against the days-old limit and future entries against the days-ahead limit, so that each setting does what its name says.

In TimeExpense_SimpleTE, the date check runs only when Session("giTEAdjustDateBeyondSystemSettings") is False. It computes liDiffValue with DateDiff between the entry date and today, then picks a limit by the sign of that difference. Both liDaysOld and liDaysAhead are read from Session("DATE_ENT_GREATER"), so the days-old bound is really the days-ahead value. That is almost certainly a copy-paste slip. The session already has a separate DATE_ENT_OLDER key that pairs with it, and I expect it is filled from the FRMTIMECARD_TEDATELIMIT parameter, though I still need to confirm where it gets loaded. The fix is to read liDaysOld from DATE_ENT_OLDER and leave liDaysAhead as it is.

I could merge the two into one limit or change the Select Case, but the branching by sign looks right already. Only the source of the past limit is wrong, so a one-word change is the smallest correct fix. The other time entry pages probably do the same check, and I should check them for the same mistake. I am leaving the future-date path alone.

The test has to create a user who is actually subject to the limits. TE9 gets full rights in every module other than module 0, except one flag in module 8, which the comment calls time card right 12. Its module 0 settings are copied from SUPERVISOR. I set FRMTIMECARD_TEDATELIMIT to 3650. For the login, SUPERVISOR's module 0 setting is flipped and then restored in a Finally block, so a failure does not leave the shared site changed. The entry date is 400 days ago, which is past the 365-day default ahead limit but inside 3650. I post the date, save six hours on that weekday's column, and assert that the stored Day for TE9 equals that date. Before the fix the save is rejected and no row exists.